The string helpers on ConfidentialReportModel (ToString, ToStringJson, ToStringUrl) still chain String.Replace calls whose search text is empty. These calls do nothing useful and may fail at runtime. The helpers should return their text reliably, as the other models' ToStringUrl methods should.

ToString and ToStringJson first call Replace("", "ConfidentialReportModel."), and ToStringUrl calls Replace("", "") twice before stripping "&". As I understand String.Replace, it rejects an empty oldValue with an ArgumentException. Either way these calls add nothing, so I'm dropping them. The rest of each chain stays as it is. The same empty-search pattern sits in ToStringUrl across many other models, so I'm clearing it there too and keeping each file's real replacements ("?", "/", "&", "null", ";", "]" and so on).

The first call looks like an attempt to strip a "ConfidentialReportModel." prefix with the arguments reversed. I could swap them instead. But whether ToStringUrlParameters emits that prefix at all still needs a look, and guessing risks changing output callers rely on. So I'm removing the call rather than reinterpreting it.

A test should call all three methods, with withParents both true and false for ToStringJson. It should check that they return without throwing and that their output matches ToStringUrlParameters after only the remaining replacements.